The Api2Cart credential/provider config form has several rough edges. When saving fails, or throws, the form stays open and says nothing, so users cannot tell whether anything was saved. After switching away from Api2Cart v1.1, the sync-interval rows can stay visible for providers that do not use them. Validating a cart whose response has no warehouses list can throw. Warehouses and carriers found during validation are not tied to their cart's credential, and new carriers never show up in the pickup carrier choice. All of this should behave correctly so users can configure carts reliably.

The save handler sends every provider, credential, warehouse and carrier change through one SaveChanges call. On Ok it shows "Changes Saved" and closes with DialogResult.OK. On any other result it does nothing, and the comment says so. The catch block only logs. From the user's side, a failed save and a click that did nothing look the same. I am keeping that single SaveChanges call. I am only adding feedback: an else branch that shows "Problem saving changes", and the exception message in the catch after it is logged. The form still stays open in both cases, so the user can retry.

For providers other than Api2Cart v1.1, the visibility block sets almost every row explicitly, but it skips SyncOrderIntervalMinutes and SyncQtyIntervalMinutes. The comment admits that those rows keep whatever visibility they had before. If the user looks at a v1.1 provider first, the two rows remain visible for a provider that does not use them. The fix is to set both rows to not visible in that block, like the other rows. I have not checked the v1.1 branch; it probably sets them visible already and should be confirmed.

In cart validation, `response.result?.warehouses.ToList()` only guards against result being null. If result is present but warehouses is null, ToList throws, and a cart that is otherwise valid ends in an exception. One more null-conditional before ToList turns this into a null list. The existing `warehouses?.Count > 0` check then skips the loop.

Warehouse view models created during validation, both from the response items and the fallback blank one, are added to _a2cWarehouses and cart.Warehouses. They never get Api2CartCredId set. Save walks cart.Warehouses, so these probably persist without a link to their credential, and any lookup keyed on the credential misses them. I am setting Api2CartCredId to cart.Id in both places where a warehouse is created.

Carriers are the bigger gap. A new a2cCarrierViewModel goes into cart.CarrierInfo only. The pickup carrier dropdown lists _a2cCarriers for the warehouse's credential and stores the carrier's Id, so a new carrier is never offered, and it has no entity for that Id to point to. I could rebuild _a2cCarriers from CarrierInfo when the dropdown opens. Creating the entity where the carrier is first seen is more direct, though, and matches how existing carriers are presumably loaded. So I create it with A2Cv1_1_Carrier.Create, set WebProviderId from cart.WebStoreProviderId, set Api2CartCredId on both the entity and the view model, and add the view model to _a2cCarriers. I still need to check that the view model's Id reads through to Entity, and that an unsaved entity's temporary Id survives SaveChanges for the warehouse that references it.

Tests should cover these points:
- A failed SaveChanges shows the problem message and leaves the form open.
- The sync-interval rows are hidden after switching away from v1.1.
- A response with a result but no warehouses validates without throwing.
- New warehouses carry the cart's credential id.
- A carrier first seen in validation appears in the pickup dropdown for that cart's warehouses and is saved with its credential and provider.